The setup code creates a JavaScriptSerializer in three places, and each time it wraps `new JavaScriptSerializer()` in an extra pair of parentheses before calling Deserialize or Serialize. The extra parentheses do nothing and make these already long one-line statements harder to read. They should go, so the three call sites read the same way the rest of the code writes object creation. This is a readability cleanup only: the manifest check, the install record and uninstall should behave exactly as they do now.

The serializer is created in three places. The first reads the archive's package-manifest.json into a list of Entry. The second writes the install record, which holds the version, directory, backup path and file list, before it is saved as install-info.json. The third reads that record back into an InstallInfo during Uninstall. Each one writes `(new JavaScriptSerializer()).Method(...)`. In C#, `new T().Member` already binds as a member access on the new object, so the parentheses change nothing. They just add visual noise to lines that are already dense with using statements and assignments.

I am simply dropping the redundant parentheses at each site. I considered pulling a single shared serializer instance out to a field or local so all three sites use it. But that changes lifetime and sharing, and it goes beyond a cosmetic fix. Keeping a fresh instance per call leaves behavior exactly as it is. No other part of the file needs to change, because none of the surrounding checks depend on how the expression is written. Those checks are the entry count and archive size check, and the directory match against Root(info.directory).

No new behavior needs a test. What the existing tests, or a quick manual run, should confirm is that round-tripping still works. An install should still read the manifest, reject a manifest with an extra or missing entry, and write install-info.json. An uninstall should still read that record and refuse a record that names a different directory. The build itself is the main check, since the parse is identical.